The Oracle instance tests cover too little of the edit workflow. The load test never checks that an instance linked to an Enterprise Manager agent instance shows that agent's host name in the edit model. The options test only previews an unsaved usage change. It never checks that a saved option usage persists, that a pending change can override a saved value, or that saving an option usage leaves a history entry. These are the parts users rely on when they record option usage, so regressions there should fail a test.

In the load test, the instance gets a computer, an application and an environment, and the assertions stop at those fields. I want to link the instance to a second instance that acts as its Enterprise Manager agent. I create it with NewInstance under host "oem-edit", set its InstanceID as orcl's EnterpriseManagerInstanceID, and save orcl through the session so that strategy.Load reads the link from storage. Then I assert that EnterpriseManagerHostName is "oem-edit". The agent shares the same application, which is probably enough for the lookup. I still need to check that Load resolves the host by that ID and not by some other relation.

In the options test, the compression usage change goes only into the ListChanges passed to GetOracleInstanceOptions, so nothing is saved. I'd rather save it through the real path. I load the model with GetOracleInstance, add compression with Usage 1 to model.Options.Updated, and call SaveOracleInstance. After that the preview's change list needs something different to do. I use it to mark partitioning, which inventory reports as used, with Usage 0.

The expected output then pins down two things together. Compression stays at UsedInInventory False with IsUsed True, which can only come from the saved value. Partitioning becomes True:False, so a pending change overrides what inventory detects. I also assert that GetOracleInstanceHistory contains an "OptionUsed" entry with NewValue "1", so the save is recorded in the audit trail. I keep that check loose with Assert.Contains, because other saved properties may add their own history rows and their order is not something this test should fix.